The control-server client still needs its routes in the same "VERB route" form the domain-registrant client already uses against the API. These include search, unlicensed search, add, update, detail, credential update, configured operations, provisioning servers and deletes. Without them its calls cannot reach the API's endpoints. The API offers no route for deleting a control server, and that gap should be stated plainly rather than hidden behind a made-up route.

Today the shared route class holds only the domain-registrant routes, each written as "VERB route" with {0} placeholders for ids. The control-server client reads its routes from this class by name, for example WebApiUrls.UpdateControlServer and WebApiUrls.UpdateControlServerPassword. Those calls are being changed to string.Format the route with controlServerDetail.ControlServerId, so the routes need a {0} slot for the server's id. I will add the control-server routes in the same style and update the class summary so it covers both clients. Keeping them in this class, rather than inlining literals in the client as the Amazon client does, keeps the existing WebApiUrls references compiling.

A few routes need care. Delete has no API route, so its constant holds just the name, with a comment saying so. That way nobody assumes it works. "control-server/provisioning-servers" and "control-servers/provisioning-servers" are different routes and must not be merged. "configred-operation" should probably keep the API's spelling. Update and credential update are PUT routes but still go through CallPostAsJsonAsyncAndDeserialize, so I still need to check that the helper honours the verb prefix. The other control-server calls also need a look to confirm they format the placeholders (one id, or two for the configured-server delete and the provisioning-server detail). A test should check each formatted route's verb and path, especially the id substitution.